In the built scenes, physics does not behave as it should. The basic wheel's hinge spins about the wrong axis for a cylinder. The sensor parts (distance, line, colour, proximity) are non-kinematic bodies, so they fall or drift instead of riding on the part they sit on. The editor scene has no ground, so a body placed at the origin falls away. Parts should stay put and wheels should turn correctly.

Today the builder adds a HingeJoint to the basic wheel and leaves its axis at the default. A Unity cylinder's long axis is its local up, so the hinge should turn about Vector3.up. The four sensor parts get trigger colliders in a loop, but their Rigidbody stays dynamic. Once real joints and gravity act, they probably drop or get pushed around rather than following the part they are mounted on. Making them kinematic inside the same loop keeps them carried, and they still report trigger contacts. It is simpler than jointing each one. The loop body becomes a block so both settings apply to dist, line, col and prox. The editor scene also lacks a floor. The editor puts the body at the origin, so I place one just under it, at y = -0.5, using the existing floor helper. That offset assumes a unit-sized body, so it is worth checking.

Other builders move the same way, with kinematic zones, flat strip colliders and jointed drone motors, so this file should match. A test should check that the wheel hinge axis is up and that each sensor's Rigidbody is kinematic and its collider a trigger. It should also check that the editor scene holds a floor under the origin, so a dropped body comes to rest near it.